The default help center, blog and contact support links in the MobiOffice help center configuration each spell out their redirect target twice: once as a named constant and again as a separate hard-coded string inside the accounts wrapper URL. If someone updates one copy and forgets the other, the redirect and the wrapped link quietly drift apart. Each redirect target should be written in one place only, with the wrapped defaults derived from it. The private help center default field should also follow the same naming style as its neighbours. The URLs users get must stay exactly the same.

Right now `MobiOfficeHelpCenterConfiguration` builds three static readonly defaults by URL-encoding a literal redirect URL and appending it to the accounts address. The class also declares consts such as `BlogRedirectUrlDefaultValue` and `HelpCenterRedirectUrl` whose values match those literals character for character. The contact support literal probably has a matching `ContactSupportRedirectUrl` const as well, and I need to confirm it exists with the same value. Keeping two copies invites drift. There is also an odd one out in naming: `helpCenterUrlDefaultValue` is camelCase while `BlogUrlDefaultValue` and the others are PascalCase.

I'll have each wrapped default encode the matching const instead of repeating the literal, and rename the help center field to PascalCase. I also have to update its single use in the constructor's `UseOrDefault` call. I prefer this to making the wrapped URLs consts themselves: `WebUtility.UrlEncode` runs at runtime, so they have to stay static readonly. Textual order doesn't matter here. Consts are compile-time values and don't go through static field initialization, so referencing a const declared further down still works. This would not be true if the redirect targets were static readonly too, so they must stay consts. The field is private, so the rename can't break outside callers. `DefaultContactSupportUrl` keeps its public name and its value.

A test should check that a configuration built with empty or null inputs gives `HelpCenterUrl`, `BlogUrl` and `ContactSupportUrl` values equal to the accounts URL with the encoded redirect consts. That pins down that the output is unchanged. It should also check that explicit values passed to the constructor still win over these defaults.